Setting MapElementTuples by name on an application assoc map value specification replaces the collection, but the setter then reports false, as if the property were unknown. Callers that rely on that result treat a successful assignment as a failure. It should report true when the name matches.

The name-based setter is a switch on the property name. Scalar cases such as VariationPoint assign and return true. The MapElementTuples case clears the collection, refills it from the given IEnumerable of IApplicationAssocMapElementValueSpecification, and then uses break. Control falls out of the switch to the trailing return false, so the call reports the same result as an unrecognised name even though the collection has changed. The same slip, with collection branches not returning true, probably exists in other generated classes. Those need the same fix and should be checked across the project.

The least invasive fix is to make that case return true, like its siblings, and keep return false only for names no case matches. The clear-and-refill behaviour stays as it is. A value of the wrong type still turns into null through "as", and the foreach then throws, as before. A test should set MapElementTuples with a sequence, assert the call returns true and the collection holds exactly those items in order, and assert an unknown name still returns false.